The soft plc parameter code no longer builds against the current device-object framework. Its namespaces now live under PELTELOR.ElreVia rather than _3S.ElreVia, and the I/O module iterator no longer yields the old module-reference type. The plug-in has to compile and behave as before, including finding the SoftMotion node among a device's connectors.

The helper in SoftPlcParameter imports _3S.ElreVia.Core, Core.Objects and DeviceObject. FindSoftMotionNode stores iterator.Current in an IIoModuleReference before it checks IsConnector. The framework now lives under PELTELOR.ElreVia, so those usings no longer resolve. The iterator probably returns an IIoModule now, so I type the local that way and keep using IsConnector on it. I will check in the framework that IIoModule still exposes IsConnector and everything else the method reads.

Switching the using brings in PELTELOR.ElreVia.DeviceObject.IParameter. That name clashes with IParameter from Lanrovel.Engineering.Parameter.Contracts.Model, which this file also imports, so this file and InterfaceImplSoftPlcParamDeviceManager each need an alias saying which one they mean. Here I pick the DeviceObject one. InterfaceImplSoftPlcParamDeviceManager picks the contracts one. The using for FileHandler.ParameterSetFiles seems to be unused in this file. I drop it, though I still need to confirm nothing here depends on it. The other files need the same namespace rename, including the fully qualified IMetaObjectStub and Messages references. Tests should pin down that FindSoftMotionNode still collects the same connectors, and that the parameter overloads bind to the intended IParameter.